The remoting wrappers in the IProjectionRenderHandler namespace reject some valid values. The setters for Inst, Mesh and FaceBary accept only the matching concrete remoting wrapper (RRenderInstance, RIMeshWrapper, RPoint3). Any other implementation of IRenderInstance, IIMeshWrapper or IPoint3 throws an invalid-cast exception, even when it exposes an underlying implementation. Callers should be able to assign any value that carries an implementation, not only the one wrapper class. The same narrow acceptance appears in setters across the remoting layer, so these setters should behave the same way as the others.

Right now each of these setters marshals to the owning thread when InvokeRequired is true. Otherwise it unwraps the incoming value and hands the native object to Impl. The unwrap casts the value to the concrete wrapper type first, then to IImplementable, then reads Implementation. The hard cast to RRenderInstance, RIMeshWrapper or RPoint3 is what throws for any other type. The comment above Inst says as much: a foreign implementation throws. The only thing the setter needs from the value is its Implementation, which comes from IImplementable. The concrete class adds nothing here.

I'll cast straight to IImplementable and keep everything else the same. That covers the null check, the Invoke path and the final cast to the interface type. I'm keeping the existing shape of a cast to IImplementable followed by reading Implementation, so the expression reads the same as before. One option would be to switch to an `as` cast so non-implementable values become null. I'm not doing that, because it would silently clear the native reference instead of failing. A hard cast to IImplementable still throws for values that can't be unwrapped, which keeps the failure visible.

Edge cases. Null still maps to null. A value that implements the interface but not IImplementable still throws an invalid-cast exception, just at a different cast. If some IImplementable hands back an Implementation of the wrong native type, the outer cast throws as it did before. The getters are unchanged and still wrap the result in fresh R* objects. The comment on Inst about foreign implementations throwing becomes inaccurate and should be reworded.

The same concrete-cast pattern appears in other remoting files, such as IKSys, the GW face wrapper and IMRPhysicalSkyEnvironmentMap2. Those need the same treatment so behaviour is consistent. Their comments that insist on RPoint3 or RAColor probably need updating too. Tests should assign a non-R* IImplementable whose Implementation is a valid native object, and check that Impl receives that object. They should also check that null still clears the value, and that a plain interface implementation without IImplementable still throws.